Several test classes each carry their own copies of small helpers: reading a label's text, looking up a string by id, waiting for a tip, logging in as an account, logging out, and resetting the static state a new game process starts with. The copies have already drifted apart, and any new test has to copy them again. I want these shared in one place so every test starts from the same clean state and uses the same steps.

Right now the lobby tests reset three statics by reflection in FreshProcess: MainMenuUI._isShowNotice is set back to true, and GameEvent.m_instance and gameInfo.mInstance are nulled. The pearl flag is reset there too. The flow tests reset only the notice flag, and the social tests reset only the GameEvent field. Each class also defines its own Text helper, and some define Str, UntilTip, LogInAs or LogOut. The copies already differ. Str in the lobby tests reads m_stringCSV, while the social tests call Util.LoadStringCsvFromDict. The social LogInAs waits only for PersonalInfoUI, while the account tests wait for Label_Name. The social LogOut never waits for the login screen to come back.

I'll put the notice flag and the GameEvent reset into a FreshStatics method in TestSupport and call it from StartServer, so no test can forget it. GameEvent needs it most because its static field is not an engine object, so a destroyed instance from an earlier test would keep taking the events. FreshProcess still calls FreshStatics and keeps the gameInfo and pearl resets, which only the lobby tests need. Text, Str, UntilTip, LogInAs and LogOut move into TestSupport. LogIn gets a user parameter that defaults to player1. I'll keep the stricter versions: waiting for Label_Name, and waiting for the login screen after logging out. AccountTests' UntilTip still has to click OK, so it wraps the shared one. The suites should pass unchanged, including when they run back to back in one process.